The final boss misbehaves in its robot phase. Its once-a-second heal of 10 hp, capped at full life, fires only on frames where the game clock's millisecond part is exactly zero, so it comes irregularly or not at all. Once its life reaches 0, it keeps being driven by its phase-3 movement, which fights the death sequence. Its ordinary shots are centred using another bullet sprite's width, so they leave off-centre from the sweet spot. When a bullet of any kind drops off-screen, the next bullet in the list misses its update that frame. The boss should heal once per elapsed second, die cleanly, fire centred shots and move every bullet every frame.

In the phase-3 block the boss switches to the robot sheet and sets accel from phase3accel on every frame. It then heals when gametime.TotalGameTime.Milliseconds % 1000 == 0. Milliseconds is only the 0..999 part, so this asks for a frame that lands exactly on a whole second. Frame times almost never line up like that, so the heal is effectively random. A timer field would also work. I would rather test whether the Seconds part of the total game time differs from the Seconds part of (TotalGameTime - ElapsedGameTime). That fires exactly on the frame that crosses a second boundary, needs no new state, and the wrap from 59 to 0 still counts as a change. The countdown beep on the level screen has the same flawed test and gets the same replacement.

The accel assignment is unconditional, so it overwrites whatever the death handling above sets up once life hits 0. The heal already refuses to run at 0 life so that death is not undone. Movement should respect the same rule, so I only assign accel from phase3accel while life > 0. The comment about phase3accel's sign following the bounces then applies only while the boss lives.

When BossBullets are repositioned under the boss, the X offset subtracts specBullet1prite.Width / 2, which is the special bullet's width. It should be bossbulletSprite's width, and the other boss class, which centres its shots with icebulletSprite's width, should use it too. In all three bullet lists the forward loop calls RemoveAt(i) and then moves on to i + 1. That skips the element that just shifted into slot i, so it goes a frame without UpdateBoss. RemoveAt(i--) keeps the index on that element. The other boss's BossBullets and icebullets loops need the same fix.

A test should hold a phase-3 boss below defaultLife across a few seconds. It should check that life rises by 10 per second, capped at defaultLife, and does not rise at 0 life. It should also check that a dead boss's accel is no longer reset to phase3accel. For bullets, a test should confirm that a shot starts centred on the sweet spot. It should also check that when one bullet leaves the viewport, its neighbour still moves that frame.